The loop that builds the flags-enum checklist in the property editor uses cryptic local names such as eval, evalval, s and valval. They make it hard to tell which number is the enum member's value and which is the property's current value, and that is exactly the distinction the checked-state test relies on. The names should say what each one holds. Behaviour must stay exactly the same.

For each name from Enum.GetNames on the property type, the loop parses the member and converts it to an int. It skips zero members and looks up a DescriptionAttribute for the hover text, falling back to the member name. It then converts the property's current value to an int and adds a CheckItem that starts checked when (valval & evalval) == evalval. With evalval and valval side by side it is easy to flip them in that test. Flipped, it would check whether the current value is a subset of the member, which is a different rule for multi-bit members.

I am renaming eval to member, evalval to memberValue, s to hint and valval to currentValue, and nothing else changes. I thought about hoisting the conversion of the current value out of the loop, since it does not depend on the member. I am leaving it where it is so this stays a pure rename. The CheckItem arguments, lineCount and the zero-member skip stay untouched. A test should show a partially overlapping multi-bit member left unchecked, a fully covered one checked, and zero members absent, both before and after the rename.